The scale tests stop too early. Today they only check that a reading from the serial scale lands in the weight the app holds internally, and that a missing scale port leaves that weight at zero without breaking the till. Neither test checks what the cashier actually sees. A reading could reach the app but never show on the till, or never be applied when an item is rung up. I want the tests to follow the reading all the way to the sale screen and a priced line. With no scale, an auto-weighed item should fall back to asking for its weight by hand.

Right now the tests stand up a real main window over a fresh database, pointed at a fake serial port. The happy-path test, ScaleReadingReachesAutoWeight, waits until Global.f.AutoWeight equals 1.25 after the fake scale sends "1250". The missing-port test joins thrWeight, asserts AutoWeight stays 0, and checks only that Global.MSellEntry is not disposed. Both stop at the internal value. Nothing proves that the sell-entry form picks the weight up or uses it.

To go further I need a product on the till. The fresh database probably has no category, base unit or product, so the window-opening helper should seed them: a "Fruit" category, a "Kg" base unit, and product 1 "Apple" at 40 per kg, flagged for auto-weigh. I'll insert the product row with raw positional values, which ties it to the current column order. If the product table changes shape, that insert will need another look. Every test that opens the window gets the same seed. That is harmless, since the database is rebuilt each time.

Ringing up the item through the UI means reaching the private tile in PanelItems, keyed by the product id "1", and invoking CustomPic_Click through the existing reflection helpers. I'll wrap that in one small helper that returns dgvSellItems, because both tests need it. Simulating a real mouse click would be flakier under the test host.

For the reading path, after AutoWeight reaches 1.25, I'll wait for txtautoweight to show "1.25", because the weight thread probably updates it asynchronously. Then I'll tap the apple and check that the first grid row joins to "Apple|40.00|1.25|50.00": name, price, weight and total. That pins the formatting as well as the arithmetic, 40 × 1.25 = 50. The test name should change to say the reading reaches the till.

For the missing port, the textbox should show "0.00". Tapping the apple should then make panelmanual visible, the manual-weight prompt. I'll also assert the grid has exactly one row. I'm inferring that the prompt adds a line, or that the grid keeps an editable new-row, from how the form probably behaves; I need to confirm that count against the form before relying on it. The disposed check becomes redundant, because touching the form's controls already requires it to be alive. Both waits use the existing WaitFor, and the failure messages include the shown text so a mismatch is easy to diagnose.